On the client handling screen, moving into the tour-operator combo should show "Select Tour Operator" in the first status-bar panel, and leaving the combo should clear it. Nothing appears there today, so the hint the form means to give never shows.

In frmClientHandling, cmbTOName_Enter sets StatusBar.Panels(0).Text to "Select Tour Operator", and cmbTOName_Leave sets it back to an empty string. Neither sub has a Handles clause. Nothing in the form's own code wires them to a control, so the hint never shows. The control they are meant for appears to be named cmbTOName1, so the handler names no longer match a control name. I should still check the designer file for any AddHandler.

The smallest fix is to add Handles cmbTOName1.Enter and Handles cmbTOName1.Leave to the existing subs and keep the names and bodies as they are. Renaming the control is riskier because other code may refer to it. I also need to confirm that no AddHandler wiring exists elsewhere, or each event would fire twice. A UI test should focus the combo, check that panel 0 reads "Select Tour Operator", then move focus away and check that the panel is empty.